Loading a data file fails when an alarm definition has an empty name or an empty abbreviation. The loader reads records such as the smouldering, fire, dual fire, CO and other alarm sections, plus a generic section with just ID, NAME and LOOPUNITTYPE. When a NAME or ABBREVIATION line carries no value, reading crashes with an index-out-of-range error and the whole load aborts. An empty name or abbreviation is a legitimate configuration, so such files should load normally, and the blank fields should come through as empty text.

Each record parser in this part of the loader follows one pattern. It looks at tmpLine, which holds a key in element 0 and normally a value in element 1, compares the key against ID, NAME, ABBREVIATION, LOOPUNITTYPE and various offset or level keys, assigns the matching property, and calls NextLine() to move on. The SA, FA, DFA, CDA and OA parsers all read NAME and ABBREVIATION. The last parser, building A, reads only NAME. In every case the code reads tmpLine[1] without checking it first.

The problem is how a blank value is split. When a NAME or ABBREVIATION line has nothing after the key, the split probably returns an array with only the key in it. Reading element 1 then throws IndexOutOfRangeException, and one empty label stops the whole load. Text fields are exactly the ones a user may leave blank, so these two keys are where it happens in practice.

My fix is to guard each text assignment by checking tmpLine.Length > 1 and falling back to string.Empty when the check fails. I choose string.Empty over null so that later code which displays or compares Name and Abbreviation does not meet a null where it used to get a string. I could put the guard in NextLine() and always return at least two elements, but that would affect every caller and every key, and I have not confirmed what other callers expect from its shape. A shared helper is another option, but inline ternaries keep the edit local and match the existing style. For eleven assignments, the small repetition is acceptable.

I am deliberately leaving the numeric keys alone. ID, LOOPUNITTYPE and the offset or level fields still go through UInt32.Parse(tmpLine[1]). A missing number is a different kind of problem, since there is no obvious default, and quietly using 0 could hide a corrupt file. Those keys can still throw on an empty value, and that remains a separate decision. If a value contains the separator character, only element 1 is kept, which is the same as today.

Other places still need a check. Any parser elsewhere in this file that reads a free-text field through tmpLine[1] probably has the same weakness and should get the same guard. I also want to confirm how the split treats a trailing separator. If a "NAME" line with a separator but no text produces an empty second element, the code already returns an empty string there, and my guard only matters when the separator itself is missing. I should look at the file writer to see which form it produces for an empty name.

Tests should load a file in which each alarm section has a NAME line with no value, and for the sections that have one, an ABBREVIATION line with no value. The test should assert that the load finishes and that Name and Abbreviation equal string.Empty, not null. A second case should confirm that normal values still load unchanged. The test should also confirm that the fields read after the blank line, such as LOOPUNITTYPE, are still parsed, which shows the reader advanced correctly past the empty entry.